The record history view cannot name the field that changed in an edit, because the difference query for the journal looks up column names in a catalog the SQLite backend does not have. Edits made through the record editor should be journaled, and each changed field should show its proper column name.

The query that fills RecordDifferences joins _JournalRecDiff to sys.columns. It matches nFieldID to column_id and finds the table through sys.objects, using the cTableAliase of the parent _Journal row. Those are SQL Server catalog views, so on SQLite the query cannot resolve a ColumnName. Now that the record editor writes journal entries on add and update, this path actually runs. I will use SQLite's pragma_table_info as a table-valued function instead, with the table name taken from the same correlated subquery on _Journal. I still need to confirm that SQLite accepts that correlated argument inside the left join.

Offsets need care. cid in pragma_table_info counts from zero, while nFieldID probably follows the 1-based column_id convention, so the match has to be on cid + 1. I keep the left join so that diff rows for a dropped or renamed table still come back with a null ColumnName. The test should edit qty through the editor. It should check that exactly one Data.Edit journal row and one diff row are written, with nFieldID 3 and the new value 5. It would be better if it also checked that the column name resolves to qty.